The resource manager that swaps tree textures and lightmaps writes the world count (six) and the levels-per-world threshold (25) directly into its loops and conditions. The same facts about the game's layout are repeated as raw numbers in other scripts too. If the number of worlds or levels ever changes, each copy has to be found and edited by hand, and any one that is missed quietly breaks texture or lightmap loading. The world and level counts used here should come from the player profile, the one place that defines them. Current behaviour must stay exactly the same.

Today `LoadTreeTex`, `UnloadTreeTex`, `UpdateLigthmap` and `UnloadLightmap` each loop over a literal 6 and index `worldMaterials[i]`. `UpdateLigthmap` also sizes its `LToLoad` array to 6. It takes the per-level shadow frame branch only while a world's completed-level count is below a literal 25. That count comes from `PlayerProfile.GetCompletedLevelsForWorld(i).Length`, which already makes `PlayerProfile` the owner of world and level data. The numbers mean "how many worlds" and "how many levels per world", so I will read them from `PlayerProfile.WORLDS_AMOUNT` and `PlayerProfile.LEVEL_PER_WORLD_AMOUNT`.

I could add a local constant in this class or use `worldMaterials.Length`. A local constant would just copy the number again. Using the material array length would tie the loop to how the inspector is set up rather than to the game data, so neither fixes the real problem. The same cleanup is going through the cutscene, menu, beam and player scripts, with their own literals moving onto `CameraController`, `BeamObject` and `PlayerProfile`.

Some edge cases need care. The lightmap pass is deliberately split: all paths are chosen first and applied afterwards, because progress in a later world can overwrite an earlier world's slot. So the array size, the choosing loop and the applying loop must all use the same count, or that overwrite lands outside the array. `worldMaterials` must still have at least `WORLDS_AMOUNT` entries. The comment that says "six" describes that assumption and probably deserves a look. To keep behaviour the same, `WORLDS_AMOUNT` must be 6 and `LEVEL_PER_WORLD_AMOUNT` must be 25; I still need to check both definitions. A test should confirm that with those values each world gets the same lightmap path as before. A world with 24 completed levels should load frame 23, and one with 25 or more should take the non-per-level branch.